Several names in the MidiControl form code are misleading or leftover: the scale-playing worker calls the first shifted note `actualNotes` and the running note `local`, and its note messages are `myMsg1` and `myMsg3`. The grid's saved background colour is `defaultGV72BackColor`, and some grid setup and loader methods carry a stray "2". These names make the note-playing and grid-highlighting code harder to follow and maintain. The names should say what each value is, and they should be consistent across the partial class files. Behaviour must stay exactly the same.

In the scale-playing code, `adjust` is the octave shift. The code adds it to `noteRangeLower` and stores the result as `actualNotes`, which is really just the first note sent. Inside the worker that value is copied into `local`, which advances on every in-range step. A note is sent only while `local` falls within 0 to 127. The messages are `myMsg1` for note on and `myMsg3` for note off. No `myMsg2` exists, so the numbering hints at something that isn't there.

I plan to rename `actualNotes` to `firstNote`, `local` to `shiftedNote`, and the messages to `noteOnMsg` and `noteOffMsg`. The last two match the names I'm giving the locals in `sendIntegra7NoteOnOff`, so both note paths read alike. I also need to reword the comment about `local` so it no longer names a variable that is gone.

The loop logic has to stay exactly as it is. The loop counter still runs over the unshifted `noteRangeLower` to `noteRangeUpper`. The shifted note still increments on every in-range step, even when it falls outside 0 to 127 and nothing is sent. A zero encoding still skips both sends and both sleeps. `lastChannel` and `lastNote` are still set whenever the note is in MIDI range.

I considered extracting the worker loop into a helper so it could share the send code with `sendIntegra7NoteOnOff`. I'm not doing that. The worker captures the velocity and device up front and reports progress through `BeginInvoke`, and a restructure would risk changing timing. Renaming alone keeps this change behaviour-neutral.

The colour field `defaultGV72BackColor` becomes `defaultGridBackColor`. It is declared in one partial file, set from `gvIntegra7.DefaultCellStyle.BackColor`, and read here in the preview reset loop and in the thread-status highlighter. All of those uses have to move together or the build breaks.

Along the same lines I'm renaming `dgvPreviewSendColumn` to `pvSend` so it matches the other `pv*` column constants. `initGridview2` becomes `initGridview` and `loadGridview2` becomes `loadGridviewPreview`. Each call site needs updating. There are also a few locals in the parts-grid handlers and the patch-change sender that I'll tidy while I'm there.

A grep for the old identifiers should come back empty. Because this is purely a rename, the compiler is the main guard.

A test for the scale playback should fix the existing behaviour. It should check that the first note sent equals the range's lower bound plus the octave shift. It should check that out-of-range shifted notes are skipped while still using up steps. It should check that a zero encoding sends nothing, and that `lastNote` ends at the last in-range shifted note.